The debug test-payment screen shows fixed item buttons whether or not the store has reported anything, and tapping one only echoes its index. It should list the products the store plug-in actually sends, and on tap show that product's title and price, so testers can check the real catalogue.

Right now the test opens the debug menu, taps testPaymentButton, waits for TestPaymentAction, taps itemButtons1 and expects "message: 1" on screen. The buttons appear up front and carry nothing but an index, so nothing here reflects what the store returns. I want the action to start with no item buttons and fill them only when the plug-in calls back through the "ReciveProductItems" message. That name is oddly spelled, but it has to match what the plug-in sends, so I keep it. The payload in the test is loose JSON with unquoted keys, like [{title:Stones,price:120}], so the parser has to accept that form. The action also needs to expose its view and message text so the test can read them.

The test should pin down several things. Before the callback, Game.Find("itemButtons1") is 0. After the message and Game.Settle(), the screen contains "itemNames0: Stones". Tapping itemButtons1 sets the message text to "1\ntitle-Stones\nprice-120". How button numbers map to product entries is still unclear to me, so I need to settle it in the code. The existing check that no request hits a payment or appstore path stays in place.